The terminal checks in the T-SQL parser rules are cluttered. Every keyword or punctuation match first casts the current token to object just to test it for null, before asking whether it matches AUTHORIZATION, INCLUDE, SETUSER, WITH, NORESET, LPAR or RPAR. This noise repeats across rules such as AuthorizationName, TableIndexDefinition, IncludeColumns and SetUserStatement, and in sibling parser files. It makes these hand-maintained rules harder to read and review.

I want the null guards written as ordinary null comparisons. Parsing behaviour must stay exactly the same: matching, failure reporting, backtracking and results.

Each terminal step in these rules follows one pattern. The cursor is advanced with MoveNext, then a flag such as matched, lparMatched, rparMatched, setUserMatched, withMatched or noresetMatched is computed. The flag requires the current Value to be non-null, compared through an object cast, and then requires MλMatch to accept it against the expected token. On failure the rule calls MλFailed with the value. On success it calls MλMatched and usually stores the token, as withToken does in SetUserStatement. The object cast adds nothing a reader needs, and it makes every one of these conditions longer than it should be.

The fix is to drop the cast and compare cursor.c.Value with null directly, leaving the rest of each expression alone. The && still short-circuits, so MλMatch is never called on a null value, and MλFailed still receives whatever Value holds. One thing needs checking first. The cast forces a pure reference comparison. If the token type defines its own equality operators, a plain != null would call them instead. I need to confirm the token type either has no such overload or handles null sensibly. Otherwise this cleanup would quietly change matching. The sibling rules are already moving to the same uncast form, which probably means the comparison is fine, but I still want to verify it rather than assume it.

Another file uses is not null, which never calls an overloaded operator. I could use that here, and it would settle the operator question outright. I am keeping != null in this file because it is the smallest edit to each condition, and it matches the == null style in the other rewritten rules. If the equality check turns up anything surprising, I would switch to is not null everywhere instead.

Nothing else in these rules should move. The alternatives and backtracking stay as they are. In TableIndexDefinition, a missing or mismatched closing parenthesis still fails the parenthesized alternative and falls through to the bare-name form. The optional WITH NORESET pair in SetUserStatement is still saved into savedOptional so it can be undone. The other parser files need the same treatment: their object casts on null checks, and the redundant BaseParser casts on this passed to MλMatch. That keeps the style consistent across the parser, and those files still need a look to make sure no cast is left behind.

Tests should pin down behaviour at the edges these guards protect. Cover input that ends right after a keyword, where MoveNext fails or Value is null, for AUTHORIZATION, INCLUDE and SETUSER. Cover a parenthesized index name with a wrong or missing closing parenthesis, so the bare-name fallback still works. Cover SETUSER with WITH but no NORESET, so the optional pair is rolled back. The parse trees and failure reports should be the same before and after.